Gameplay tests cannot yet check what happens when a level is finished: whether the stars and time are saved, and whether the score screen shows them. To support such a test, the shared test setup must start every test from a truly fresh save, with no task callbacks left over from an earlier test. Tests also need a way to read private fields on engine objects.

Today the test reset calls PlayerPrefs.DeleteAll, clears TaskManager and resets timeScale. Persistence probably keeps an in-memory cache of the save, so wiping PlayerPrefs alone can leave stale stars or level times from a previous test. That would make an assertion like "three stars achieved" pass or fail by accident. Loading an empty SaveObject through Persistence.LoadSaveObject goes through the same path a cloud load uses, which should reset the cache as well as the stored values. TaskManager.Clear also leaves the static OnDone callback in place. It is not public, so I null it by reflection. Otherwise a callback hooked by one test could fire in the next.

The helper file already has a Set extension that walks the type's base types looking for a field. I am adding a matching Get with the same lookup and the same MissingFieldException. With it, the new finish test can read LevelScoreScreen's private scoreInfo and levelPrefab and check that the star count and duration match what Persistence recorded. Walking the base types matters because the field may be declared on a parent class. The test should check that a level with every fire put out submits three stars and a sensible time, and that the score screen shows them.